The test scene currently builds the map controls twice. The shared scene setup has its own MapButton and CardButton, and the tutorial setup adds a second CardButton inside the map viewport. Opening and closing the map therefore behaves differently depending on which button is used. Only the tutorial's path leaves the selected tool active after the map closes.

Starting soldier counts also differ. The shared setup uses one set, and the tutorial quietly overwrites the base's and B's counts. The state a test sees after the tutorial is therefore hard to reason about.

I want a single set of map and card buttons and a single source of starting soldier counts, so tests exercise the same flow the game does.

At the moment the tutorial setup looks up MapViewport and uses it for three things. OpenMap toggles it, the tutorial's CardButton is parented under it, and it is handed to PointerHand as _mapViewport. Separately, the shared setup creates a MapButton and a CardButton. These toggle the panel object, and that CardButton also calls wars.ResetTool(true). The tutorial's OpenMap never resets the tool. So closing the map through the tutorial's button leaves whatever tool was picked still active, and it hides only the viewport rather than the whole panel.

I'll drop the duplicate buttons from the shared setup and let the tutorial's OpenMap be the only path. It will toggle the panel, which I expect to be named MapPanel (that name still needs a check against the shared builder). When closing, it calls wars.ResetTool(true) before deactivating the panel. Calling it only on close matches what the old shared CardButton did. The card button moves under MapButtons, presumably so it stays reachable while the panel is the object being hidden. I need to confirm that MapButtons exists and sits outside anything that gets disabled. PointerHand still needs the viewport rect, so I'll look up MapViewport by name just for that.

The soldier counts move into the shared setup. The tutorial's overwrite of _preMadeSoldierNum for A and B, found via IndexOf on _preMadeSoldierStates, goes away. The shared list becomes 4, 4, 2 for A, B and C, with the comment about the base's plus hiding above 5 carried along. I'm also removing the tutorial's _musicTracks setup on AudioManager. Step 21 plays the third track, so I still need to check where the tracks get set, probably in the shared AudioManager setup, or that step will break.

Because the starting numbers change, the map tests that run after the tutorial need new expectations. OneMove should show 4, and A should reach 5 after training, with oneMoveAvailaible going 4 → 5 across the year. The tape-dial send, the attack won by the rule, the attack lost at the rule's edge, and the enemy taking A all need their counts recomputed against 4, 4, 2. Tests should also pin down that closing the map through the card button resets the tool, and that MapButton still opens it.